Three settings-page problems need fixing. When a user agrees to download a new version, the updater is handed a Chinese progress message where it expects the language of its window, and English users get Chinese text. Choosing automatic updates in the dropdown stores the value the rest of the app treats as manual, and the reverse. Resetting themes leaves the custom default theme list intact, does not persist the cleared state, and crashes if the theme preview page has not been opened yet. All three should simply work as users expect.

Right now, when the user says yes to the update prompt, the code branches on LanguageIndex and calls AutoUpdater.Base.Updater.CheckUpdateStatus with one of two decorative Chinese sentences. Both branches are in Chinese, so even the non-Chinese path shows Chinese. The updater's parameter is the language code for its own window, not a message. So the branch should pass "zh-cn" when LanguageIndex is 0 and "en" otherwise. I'll add a short comment saying what the argument means, so nobody goes back to passing display text.

The update-mode handler compares PUCom.SelectedValue with the Str_Status_auto resource. On a match it stores UpdateIndex = 0, and otherwise 1. The old comment calls 1 manual mode. That mapping looks backwards: the rest of the code probably reads 1 as automatic, though the readers of UpdateIndex still need a look to confirm it. I'm swapping the values rather than changing the readers. The readers may be spread around and may match saved settings, and flipping the one writer is the smaller fix. I'll keep the current fallback: any value that isn't the auto string, including an unknown one, means manual (0). A null SelectedValue still throws inside the try and gets logged, and the comment will say all of that.

The theme reset deletes the directory and clears CustomThemeItems. It leaves CustomDefaultThemeItems alone and saves nothing, so the reset is partial and probably comes back after a restart. I'll clear CustomDefaultThemeItems as well and call App.SaveCustomThemeConfigData right after, before the index fields change.

The bigger problem in the reset is YJIV and YJCTC. They are static and only set when the page loads. If the user resets before opening that page, they are null and the first assignment throws with no handler, so the rest of the reset never runs. I could put the whole block in a try/catch, but that would hide the crash and still skip LastThemeIndex, LastThemeType and IsDefaultTheme. Instead I'll refresh the preview only when both are non-null. The model updates (ThemeIndex 0, CustomThemeIndex -1, LastThemeIndex, LastThemeType = DefaultTheme, and PageXSViewModel's IsDefaultTheme = true) then always run. Once the page loads later, it should probably read the default theme from the model, which is worth checking.

Tests should check these points. The updater gets "zh-cn" for LanguageIndex 0 and "en" for any other index. Picking the auto option sets UpdateIndex to 1, any other option sets 0, and a null SelectedValue is logged without crashing. Resetting before the preview page exists does not throw, empties both custom theme lists, saves the config, and leaves ThemeIndex 0, CustomThemeIndex -1 and LastThemeType DefaultTheme. Resetting after the page has loaded also resets the preview's ThemeIndex to -1 and its SourceUrl to empty, and sets the visibility flags as before.